The self-test misbehaves in two places. Test images written to a path containing backslashes do not land where expected on systems whose directory separator is not a backslash. The raster-chip screenshot step can also fire before the panel has settled into the empty-query browse view. Fixture images should be saved to the intended location on every platform, and the shot should capture the browse state.

The image helper draws a white ellipse and calls img.Save with the path exactly as given. It picks PNG or JPEG depending on whether the path ends with ".png". Callers probably build these paths with backslashes. On a platform whose separator is a forward slash, those backslashes become part of the file name, so the fixture ends up somewhere other than where the searches look. I'll replace '\\' with Path.DirectorySeparatorChar right at the Save call. That covers every caller without touching how paths are built elsewhere. The format check still reads the original path, which is fine because the extension doesn't change.

In the panel test, the code clears the query and sets the raster chip, then waits until m.Result.Total > 0. Total can already be positive from the earlier search, so the wait may return before the browse result arrives. In that case the screenshot and the check that every section is Raster would look at stale data. Waiting on m.Result.Browse ties the wait to the empty-query state itself. I still need to confirm that Browse is true only for the result the chip produces. The section check then asserts the outcome.